The menu scene and the day scene each build their own "CanvasObjects" root with UIScripts, the click sound, the error log, and the notification window and prefab. The two copies are nearly line for line identical, so any change to this shared UI has to be made twice and can drift apart without anyone noticing. Both scenes should get this common canvas setup from one place. The resulting objects should stay exactly as they are now.

BuildMenu and BuildDayCanvas both start the same way today. Each creates a "CanvasObjects" UI object with no parent, adds UIScripts, and wires up click, ErrorLog with its ErrorLogText child, NotificationWindow, and NotificationGO. NotificationGO comes from the small Notification helper, which makes a "Notification" prefab with a RectTransform and a "MessageText" child. After that shared block the scenes differ: the menu builds MainWindow and its buttons, and the day scene adds the Crosshair. Both still need the canvas Transform for that later work.

I'll pull the shared block into one builder that returns the UIScripts. Callers then take their Transform from ui.transform, and each still sets menu.UI or day.UI itself. I considered keeping Notification as a separate helper, but nothing else calls it, so folding it into the canvas builder puts everything shared between the scenes in one spot. I'm returning the component rather than the GameObject because every caller needs the component anyway. The ordering has to be preserved: the click sound and the error log come before the notification window, and the ErrorLog is created inactive (false) as it is now, so sibling order and active state don't change. A check on each scene should confirm that it still has exactly one CanvasObjects. That root should have the Click sound, an inactive ErrorLog containing ErrorLogText, and a NotificationWindow, and the Notification prefab should carry a RectTransform and MessageText. It should also confirm that Crosshair and MainWindow are still children of that canvas.